A channel's recorded samples cannot be read back as a plain sequence of floats, so features such as the Data Pad statistics (mean, max, min of a selection) have nothing to work from. A manager built from just a hardware channel also ends up with no sample buffer. The recorded hardware filter should report the filter frequency, not an internal index.

DataBlockManager keeps a channel's samples as an ordered list of blocks, and reads of that list go through _rwLocker. It does not expose the samples through the shared float enumeration interface, so other code has to know about the block layout. The constructor that takes only a hardware channel passes DataStoreTypeE.Simple. The block code allocates a float buffer only for the float store type, so these managers get no buffer (mData stays null). I am renaming that type to FloatDataTypeE in the block code, and I will make the short constructor use it too. When info is loaded, mInfo_HardWareFilter is filled from InputFilterIndex_IU32. That is an index, not the filter value users expect, so I will read FilterFreqValue and still cast it to uint.

I will declare IEnumData<float> on the class. Its members probably need to walk the blocks in list order under the read lock, so the global sample index stays continuous across block boundaries. I still need to check the exact members the interface requires. A test should check that values come back in order across more than one block, and that an empty manager yields nothing. The Data Pad test then checks the mean, max and min of a small selection.